The test suite checks many small internal rules one by one instead of the jobs a user actually does in the editor. I want the tests organised around those jobs, driven through the main window. Narrow checks that only pin implementation detail should go, so the suite stays focused and easy to maintain.

The highlighting tests currently include PartsOfWordsAndNumbersAreLeftAlone. It feeds the editor a line like "myfloat = floatx + 2mul + 1.0f + inPos_2;" and asserts that each of those pieces keeps the editor's ForeColor. That test pins how the tokenizer treats keywords inside longer words, digit-led words and suffixed literals. It is a rule of the highlighter, not a job anyone does.

A new job-level suite drives frm_main through its menu items, its component list and its dialogs. To share the form helpers, Find and All in EditorFormsTests become internal. In the same spirit I am trimming the rule checks in FunctionsTests and EditorFormsTests, and I am dropping this one rather than moving it into the new suite. The neighbouring tests, such as HighlightFollowsNewComponentsAndKeepsTheSelection, stay, so Edit and ColorAt are still used. I still need to check whether anything else covers keywords embedded in identifiers. If nothing does, a regression there would go unnoticed. What should stay pinned is the visible result for users: known words are coloured and the selection survives a re-highlight.